The missile script is hard to read. When it hits a car or the boss, it stores the spawned explosion in a local named `gameObject`, the same name as the component's own object. Telling which object is destroyed at once and which after a delay depends on a `base.` prefix. Readers should be able to see this at a glance, with no change in behaviour.

Both explosion paths, the car hit and `BombBoss`, instantiate `this.explosion` slightly ahead of the missile. They keep it in a local called `gameObject`, which shadows the MonoBehaviour property. Then `Destroy(base.gameObject)` removes the missile right away, `daodanAlive` is cleared, and `Destroy(gameObject, 2f)` removes the explosion two seconds later. It works, but only `base.` separates the two objects. If someone drops that prefix, the explosion is destroyed instantly and the missile lives on. So I'll give the local a descriptive name in both methods. I could inline the instantiate call into the delayed `Destroy`, but a named local stays clearer and is easier to extend.

Order of calls, the 2-second delay, the z offsets and the `CarFly` hand-off stay exactly as they are. This pass also replaces the bare gift-type numbers in the gift config, the dashboard and the homepage switches with the named constants, and fixes the config comment that wrongly called the second element a type. A test should confirm the missile disappears on impact and the explosion clone lasts about two seconds in both cases.